A fine type name with an apostrophe or angle brackets, such as "Lab's Fine <Block A>", corrupts the fine types list. The name is pasted raw into a table cell and into the quoted argument of the Edit link's script call. It should show as typed, and Edit should keep working.

ShowFineTypes writes each fine type's name in two places. One is the text of a left-aligned cell. The other is inside _onEditClick('name',id), a single-quoted script string. The current test only uses plain names like "T4 Library Fine", so nothing checks what happens when a name contains markup or a quote. A quote would end the script string early, and angle brackets would be read as tags. The two places need different encoding. The cell needs HTML encoding, where an apostrophe becomes &#39; and brackets become &lt; and &gt;. The Edit link needs script-string encoding, where the quote and brackets become \u0027, \u003c and \u003e. HTML-encoding both would leave the script string decoded back into a bare quote. The same kind of fix probably applies on other pages that print user text, such as revenue heads, bank cash remarks and history reasons.

In the test I rename the fine type to "T4 Lab's Fine <Block A>". I then assert the exact encoded cell and the exact encoded _onEditClick call. After deleting, I check that nothing containing "T4 Lab" remains, which matches however the name happens to be encoded.